The notification manager no longer builds against the reworked shared helpers and query-request model. Elsewhere in the engine, request fields have been renamed (paging, search text, a single filter), and some helper methods the notification code calls apparently no longer return a value. The notification code still uses the old shapes, so the build breaks. It should work with the current API again. The paged notification list must keep applying the caller's filter before paging, and error and information messages must still reach the trace log.

Today the paged notification list reads `queryRequest.Filters`. It checks it with `VECommonHelper.IsNullOrEmpty` and then passes it to `ApplyVEFilters` before `ApplyVEPaging`. The request model now exposes a single `Filter` rather than a collection, just as other engine code already reads `queryRequest.Filter`, `Skip`, `Take` and `SearchText`. So I am switching to `Filter` and guarding it with a null check. Nothing reads `Filters` any more, so the emptiness helper no longer fits. One behavioural edge: an empty, non-null filter object now goes through `ApplyVEFilters`. That method probably treats an empty filter as a no-op, but I still need to look at it. The comment about filtering before paging stays true, and the order of the calls does not change.

The other edits are the discards. `VETraceHelper.Write`, `VENotificationEmailManager.Instance.SetConfiguration` and `SetNotificationResourceValue` are each called with `_ =`. Assigning a void call to a discard does not compile, so these methods probably return void now. I am turning them into plain statement calls. I considered keeping a return value and ignoring it, but the callers never used those results, so plain calls are the simplest match. The calls sit inside the existing try/catch blocks and message-box branches, so error and information messages still go to the trace, and configuration failures still hit the same catch.

Other callers of these helpers and of the old request fields probably need the same adjustments, so I will build the whole solution. A test should check that the notification list honours a filter before paging: filtered rows are paged, and a request with no filter returns plain paged results. It should also check that logging and SMTP configuration still run without throwing.